The six-character minimum password length is written as a bare literal in several places: the sign-in button enable checks in this view (three copies), the password validation routine here, and the sign-in checks in the other UI screens. If the rule ever changes, every copy has to be found and edited by hand, and missing one makes the screens disagree. I want the minimum defined once and every check to follow it, with today's behaviour unchanged.

In this view, `_signInButton.IsEnabled` is computed in three places. Each one disables the button when the user name or password is empty, when `_viewModel.Password.Length < 6`, or when `_dobSet` is false. A comment beside one of them already warns that all three copies must change together. The validation routine returns false without a message for a null, empty, or shorter-than-6 password, and notes that `ValidationUtils.ValidatePassword` does the same check. The other UI screens compare `password.Password.Length` and `PasswordMaskedBox.Password.Length` against the same literal. The number is copied everywhere, and nothing ties the copies together.

`ValidationUtils` is already the named home for password validation, so I'll keep the limit there as `MinimumPasswordLength`, holding 6. I'll add it if it is missing, and I'll reference it at every site instead of adding a local constant in each view. I'm not merging the three `IsEnabled` expressions into one helper here. That is a larger refactor, and this task is only about the limit.

The comparisons stay strictly less-than, so a 6-character password still enables the button and "abcde" still keeps it disabled. The comments that say "six" remain accurate as long as the value is 6. Tests should check that a 5-character password is rejected and a 6-character one is accepted, both in the validation routine and in each sign-in enable path. They should also check that `ValidatePassword` uses the same bound. It is worth searching the rest of the project for other `Length < 6` password checks.